An `expect` with `close_to` passes when the value is NaN, for example `@sqrt(-1)` checked against 0. A NaN is not close to anything, so the check should fail and report the value as not within range. As it stands, a broken calculation can slip through tests unnoticed.

The `close_to` branch unwraps the value into a double. It fails only when `Math.Abs(actual - near) > Math.Abs(within)`. When `actual` is NaN, the difference is NaN, and any comparison with NaN is false, so the guard never trips and the assertion passes. The `is not double` check doesn't help either, because NaN is still a double. I will add an explicit `double.IsNaN(actual)` test before the distance comparison, so NaN takes the existing failure path and its message.

I considered inverting the comparison to `!(distance <= tolerance)`, which also catches NaN. An explicit check states the intent more clearly, so I prefer it. The failure message will then print the distance as NaN via `Values.FormatNumber`, which is acceptable. Infinity already fails, since its distance is infinite. A test should run a file whose only expectation is `@sqrt(-1)` close to 0, and assert exit code 1 with one failed test out of one.